The tutorial screen flow cannot start an action's steps or find out what to show for them. An action has no way to begin at its first step, and its current dialog, pointer and delay cannot be read from outside. So the flow's scheduling of the dialog and pointer cannot work, and the tutorial never shows its first prompt.

Today ScreenFlowAction keeps `currentStep`, `activeStep` and `waitingOnStep` private. It has a button callback that moves past a step, but nothing puts the first step in place. TutorialScreenFlow now schedules `ShowPointer(action.Delay, action.PointerSetup)` and a matching dialog coroutine, so the action has to start its first step and expose that step's setup. I will add a method that sets `currentStep` to 0, makes `steps[0]` the active step, sets `waitingOnStep`, and wires the step's advance button to `EndStep`. Read-only properties will pass through `dialogBoxSetup`, `pointerSetup` and the pointer's `delay`. I could let the flow reach into the step list itself, but keeping the step state inside the action keeps the advance logic in one place. One delay, taken from the pointer setup, serves both the dialog and the pointer.

I will also add an `ACTION_STARTED` event name and alias `DISPLAY_TUTORIAL_MESSAGE` to Tutorial's constant, so listeners on either name receive the same event. There are edge cases. An action with no steps will throw on the first-step call. Reading the properties before that call will hit a null `activeStep`, so the flow should only read them after starting the action. A test should check that after the start call the step index is 0, the action is waiting, and the advance button triggers `EndStep`. It should also check that `Delay` equals the first step's `pointerSetup.delay`.